When admission tickets are printed for a subject such as 计算机基础, the page also lists exams whose subject only contains that name as a substring, for example 计算机基础进阶. Only exams that actually belong to the chosen subject should appear, so that candidates of an unrelated subject do not get tickets.

The ticket query in PrintUserInfo filters ExamUser with `b.Subject like @SubjectName`, and the parameter is the selected subject name wrapped in `%` on both sides. Any subject that contains the name matches, so 计算机基础进阶 counts as 计算机基础. Dropping the wildcards would stop that, but the `、` separator suggests Subject can hold several names joined by `、`. An exact match would then lose legitimate exams. So I wrap the stored value in `、` on both sides and search for `%、name、%`. That matches a whole entry at any position, including the first and last, and rejects partial names. The SQL text and the AddWithValue parameter have to change together.

In the existing print test I move the test user's exam to 计算机基础进阶. Then I assert that the 计算机基础 ticket page no longer contains 计算机基础正规考试. I restore the subject in a finally block so the rest of the test data stays intact.